The product base-info cache registry is a plain static dictionary. Request threads and the background refresh threads both read and write it with no coordination, which can corrupt it or throw under concurrent access. Separately, `GetValue` misbehaves on bad input. An empty key or datafield sends it to the database instead of returning nothing. A null datafield throws. An id the database doesn't know throws when the result is indexed. The registry should be safe to use from several threads at once, and `GetValue` should return null in all of these cases instead of failing.

Right now `_ptypeBaseInfoCacheCollection` is a `Dictionary<string, PtypeBaseInfoCache>` that is touched in three places. The parameterless `get_ptypeBaseInfoCache` builds a key from the master DB name and the session account id, then does a `TryGetValue`. The overload that takes an explicit key, which the background refresh threads use, does the same. `set_ptypeBaseInfoCache` does a `ContainsKey` check and then either `Add` or an indexer assignment. None of these is synchronised, and the class comment even admits the dictionary is not thread-safe. A write that resizes the dictionary while another thread reads can leave it in a bad state or throw. The check-then-add can also race, so two threads can both see the key missing and one `Add` fails.

The obvious alternative is a `ConcurrentDictionary`. However, the field is public and typed as `Dictionary`, and other code probably refers to it directly, which still needs a look. Changing its type would ripple outward. So I'll keep the type and put a private static readonly lock object around each of the three accesses. The comment will say that access through this class's members is synchronised. Any direct use of the public field elsewhere bypasses that, so those call sites need checking.

In the session-based getter I'll compute the key before taking the lock. `ConnectionUtils.GetFxMasterDBName` and `SessionManager.AccountId()` are outside calls, and there's no reason to hold the lock while they run. The lock should cover only the dictionary operation. The setter keeps its add-or-replace behaviour exactly, with the whole check-and-write inside one lock. The old instance is still dropped without clearing its backing cache, as the comment says. The lock protects only the registry, not the cache instances it hands out. Whatever thread-safety those instances need is their own concern.

`GetValue` has a separate problem. Its `else` branch runs whenever the combined condition fails, and that includes an empty or null key or datafield. It then hits the database with that key and calls `datafield.ToLower()`, which throws on null. It also indexes `cacheResult` directly, even though `CacheBaseInfo` can apparently give back null for an unknown id. I'll make the database fallback an `else if` that requires both key and datafield to be non-empty. That way empty input falls through to the initial null, and the database is used only when there is no cache for the current account. For the unknown-id case I'll use a null-conditional indexer, so a missing row yields null instead of an exception. The comments get updated to describe the new behaviour.

On edge cases: the database path still runs when inputs are valid and the session has no cache, which keeps the "avoid errors when the account has no cache" intent. Callers that caught exceptions from `GetValue` for bad input will now get null instead. That is probably what they wanted, but callers comparing the result against other values should be skimmed. Nothing else in this file needs to change to use the lock, since all registry access here already goes through the getters and the setter.

For tests, I want one that hammers `set_ptypeBaseInfoCache` and `get_ptypeBaseInfoCache(key)` from many threads with overlapping keys. It should finish without exceptions, and each key should end up holding one of the instances written to it. A second test calls `GetValue` with an empty key and with a null or empty datafield, and checks that it returns null without touching the database. A third uses an id the provider doesn't know and checks for null rather than a thrown exception.